The statistics window for a set of performances, or for the towers found by a tower search, does not yet work. It should work out and show the longest, shortest, average and total time, changes and changes per minute. It should also show the first and last dates and the number of performances. Withdrawn performances are left out unless "include withdrawn" is ticked. Clicking a figure such as the longest time should open that performance. Without this, the statistics button on a tower search gives no useful answer about how long the peals in those towers were.

This window holds a list of object ids in objectIds, an objectType, an unmanaged pealInfo and an includeWithdrawn check box. Nothing here yet fills pealInfo or the text boxes. The designer code and the rest of the form also probably call helpers that do not exist yet: newObjectId, newPealLengthInfo, the delete overloads, and accessors that pick out the longest-time, most-changes, fastest-CPM, first and last performance ids from a PealLengthInfo. I add those as small static unsafe wrappers over ObjectId.New/Delete and Module1.@new/delete. The click handlers such as longestTime_MouseDown and the constructor and dispose code can then use one spelling for allocation and lookup.

The core is GenerateStats. PealLengthInfo.Generate already takes a sequence of (id, peal) pairs; the lengths screen feeds it filters->Data.Performances(). Here I have no StatisticFilters, only ids, so I build the sequence myself. I walk peals.Ids in the database, look each one up with FindObject, and keep an entry when its key is in a HashSet made from objectIds. When objectType is eTower the key is the peal's towerId, otherwise it is the performance id. The set keeps the lookup cheap when many towers are passed. The withdrawn rule is applied in the same Where: keep the entry if includeWithdrawn.Checked or the peal is not withdrawn. Walking the whole peal list once per refresh is simple. It also means a tower with no performances just adds nothing.

To show the figures I do not copy the eleven formatting lines from the lengths screen. I lift them into PealLengthUI.ShowLengths, which takes the info and the boxes in a fixed order, and call that from both windows. Both then format times, rounded averages and the two-decimal CPM values the same way. The first and last dates go through Valid() and show an empty string when there are no performances, so an empty set shows no dates. totalNumberOfPeals shows noOfPeals.

The summary, methods and ringers-circled buttons only make sense for one object. The comment says the only constructor, for many objects, hides them. I keep their handlers as empty methods so the designer wiring still resolves. The same goes for totalNumberOfPeals_MouseDown, since the search window that would list given performances is not available yet. I also need System.Linq for Select and Where.

A test should add a few peals across towers, one of them withdrawn, and search towers by county. It should press the statistics button and check every box against hand-worked figures, plus the first and last dates, which must come from the kept, unwithdrawn peals only. Ticking include withdrawn must bring the withdrawn peal into the most-changes figure and the count. Invoking longestTime_MouseDown must open a PealUI showing the longest time. Closing the window must dispose it cleanly, which exercises the delete helpers.